Floating damage numbers land in the wrong spot on screen whenever the battle is rendered by a camera other than the main camera. They should appear over the target as seen through the camera that actually draws the battle, so the feedback matches what players see.

Right now the damage number placement projects worldPos to screen space through Camera.main. It then sets the depth to _Canves.planeDistance, unprojects with BattleUIManger's _Camera, and maps the result into canvas-local space through the canvas worldToLocalMatrix. The last two steps are tied to the UI camera and canvas, which is correct. The first step is the problem. If the scene showing the target is rendered by a different camera, Camera.main produces screen coordinates for the wrong view, and the number drifts away from the unit.

The fix is to project with the camera held in cam instead of hard-coding Camera.main. I still need to confirm that cam is set to the right camera on every path into this code and is never null. A null Camera.main would fail the same way, so that risk is not new. The UI-side conversion and the canvas matrix stay as they are. A test should check two cases. With a non-main battle camera, the label should sit over the target's projected screen position. When cam is the main camera, placement should be unchanged.